The per-country statistics in the hotel events report come out empty or wrong. Each country's row should total the records for that country on the given date, so the report shows real counts for every country and date.

For each country row, the code filters `fStatData.dataSet.Tables[0]` with a DataTable `Select` expression and then sums the rows that match into `vTotalCnt`. The format arguments are the escaped value of `vAllCntRow["Stát"]` first and `dtCnt` second. The format string, however, puts `{0}` into `Date` and `{1}` into `Town`. So the country name is compared against the date column and the date against the town column. Almost nothing matches, and the totals come out as zero. The smallest fix is to swap the placeholders in the expression, so `Date` takes `{1}` and `Town` takes `{0}`. I prefer that to reordering the arguments, because the argument order stays next to the quote-doubling that the comment explains.

The doubling of single quotes still applies only to the country name. `dtCnt` goes in unescaped, which is probably fine for a date value but is worth a look. I also add `using global::HotelEvents;`. The enclosing namespace `ima.HotelEvents` probably shadows the root `HotelEvents` namespace, and this file needs something from the root one. A test should check that a country with an apostrophe in its name, on a given date, sums exactly its own rows.